The tests for the junction screens ("junc" and "junc2") and the luminaria screen start them with the wrong code. The junction tests pass the answer code (DP740 or DP844) where the screen expects the code of the piece being configured. The luminaria test lays out DP040 and then starts with DP042. The tests should start each screen as the real caller does and check the same answers. Any answer file the junction screens write must not carry over into the next test.

Today JuncAnswersTheFirstPieceOfFlangeAndType hands Run the expected answer `code` as its startup argument. The screen therefore starts with the value we later assert on, which proves little and does not match how these screens are opened. I am adding a separate `config` column to the theory data: DP741 for the eletrocalha rows, and DP852 and DP800 for the leito rows. Run gets that column, while `code` and `title` stay what we check. The leito row for "junc2" moves from aba 75 to 60, probably because 60 is an aba that fits the DP800 piece. I still need to confirm that against the screen's tables. LuminariaAnswersTheCodeOfTheChosenLight calls LayOut("DP040") and then starts with DP042. Passing DP040 straight to Run matches the other tests, and it probably makes the LayOut call redundant.

The junction screens probably write or read leitos.dpc once they run with a real configuration code. That file then has to join the Host's AnswerFiles list so it is cleared between tests the same way config.dpc and resp.dpc are, or one theory row could leak state into the next. The tests should check that each config and aba pair still yields the expected DP code and caption, and that the leito and eletrocalha rows stay independent whatever order they run in.